The scoreboard drawing code uses a local named `levelA` to cap how many empty gem circles are drawn on each row. It is set to 1, and it bounds the loops for all four rows: BlueA, BlueB, RedA and RedB. The name points at a level or at team A, but the value is really the number of gem slots per row. That misleads anyone who reads or tunes the layout. The local should have a name that says what it holds. Drawing behaviour must not change.

In the scoreboard drawing routine, a local `levelA` is set to 1. The comment above it says this layout shows one gem slot per level, so at most one empty circle is drawn per row. For each of the four rows, the routine draws a filled "●" for every gem found. It then loops from the found count up to `levelA` and draws gray "○" circles. The name suggests a game level or the A team, yet the same value also bounds the B rows. What it really holds is the number of gem slots per row, and that confuses readers. The other files being touched are getting the same kind of cleanup for unclear local names.

I plan a pure rename to `max_gems`, keeping the value at 1, and using it in all four empty-circle loops. A rename is the right fix because it keeps the local's scope and value as they are. Pulling the value into a class constant or property would go beyond a naming fix, and the comment ties this value to this one layout anyway. The blue loops start from the backing fields `_BlueA_FoundGems.Count` and `_BlueB_FoundGems.Count`, while the red loops start from the properties. The comment says both refer to the same list, so I leave that mix alone.

The behaviour must stay identical. When a row has no gems, one gray circle is drawn. When a row has one or more gems, none are drawn, because the loop condition `i < max_gems` is already false. I need to catch every use of the old name in this method, or it will not compile. A rendering check should confirm that the bitmap output is the same for found-gem counts of 0, 1 and more than 1 on every row.